Every task run should be recorded: its execution time, and whether it succeeded or failed. When a task entity is saved, its execution fault time series must reliably exist. Otherwise failures go unrecorded and users cannot see which tasks are faulting.

In OnSaveInfluxEntity, the entity calls ConfigurationApplicationExtensions.CreateOrDeleteEmbeddedTimeSeries with ExecutionFaultTimeSeriesReference and the SystemResourcesUI.ExecutionFaultTimeSeries name. It passes the named flag isStateTimeSeries: true, then calls CreatePerformanceTimeSeries for the performance series. The run-recording work writes 0 or 1 per run into the fault series, and it skips silently when ExecutionFaultTimeSeries has no Source. So the flag that decides whether the embedded series gets created or deleted must be unambiguous. The extension's parameter is probably now createTimeSeries, and I need to pass createTimeSeries: true so the series is always created for this entity. That needs confirming against the extension's current signature.

I am keeping the named argument rather than a bare positional true, because a lone boolean at the call site would hide whether we mean create or delete. Other callers of CreateOrDeleteEmbeddedTimeSeries probably need the same rename, so I'll search for them. A test should check that saving the entity leaves ExecutionFaultTimeSeriesReference pointing at a created embedded series. It should also check that the performance series is still created.